ReadFromAdaptor sometimes returns a buffer with a trailing run of zeros, or with data shifted, when the incoming stream is not at position 0 or delivers fewer bytes than requested in one read. It should always return the whole stream contents, from the beginning, without gaps.

Right now ReadFromAdaptor sizes a buffer from IncomingStream.Length and makes a single Read call from wherever the stream's position happens to be, ignoring the return value. If an earlier consumer left the position past 0, the read starts mid-stream and the tail of the buffer stays zero. Even at position 0, Stream.Read is allowed to return fewer bytes than asked for, so one call can leave the buffer partly unfilled. Only afterwards does the method rewind to 0 for later readers.

I'll set Position to 0 before reading, which the existing rewind comment already requires to be supported since the stream must be seekable, and then loop on Read, advancing an offset until the buffer is full or Read returns 0. Stopping on 0 avoids spinning forever if the stream is shorter than Length claims. The summary comment should say the read starts at position 0. A test should use a stream whose position is non-zero and one that returns short reads, and check that the full contents come back and that Position ends at 0.